Saving a sale crashes when the cash received or card amount box is left empty, or holds something that is not a plain number. A cashier taking a card-only, cash-only or fully credit sale often leaves the other payment box blank. The save then fails with a format error and the bill is not recorded. A blank payment box should count as zero, and the sale should save and post normally. This matters across all the sales entry screens, not just one. Each screen should read these two boxes the same way it already reads the grand total and coupon amount.

In this form's posting code, the payment vouchers are built from txtCardAmt.Text and txtCashRcvd.Text through Convert.ToDouble. This happens in two places: one block under the Am > 0 guard with the long comments, and a second, shorter block near the bottom that starts from Am = GrandTotal. Each block checks whether the card amount is positive, posts it to the bank or credit card ledger, and subtracts it from Am. It then checks whether cash is positive and there is still something due. Cash is posted capped at Am, so change handed back is never recorded. Every one of those reads goes through Convert.ToDouble. An empty string, or anything it cannot parse, throws instead of meaning zero. So a cash-only sale, with the card box left blank, dies at the card check.

The cause is simply inconsistent parsing. The same forms already read lblGrandTotal.Text, lblCouponAmt.Text and the incentive setting through ZenbeVia.General.Val. The return-amount calculation in one of the sibling forms even mixes the two styles: it uses Val(txtCashRcvd.Text) on one line and Convert.ToDouble(txtCashRcvd.Text) on the line above it. Val is probably meant to treat blank or bad input as zero, and the surrounding code leans on it for exactly that. I still want to read its body once to confirm how it handles an empty or whitespace string.

I could instead use double.TryParse inline, or force the textboxes back to "0" when they lose focus. TryParse would add a new parsing rule next to the one the project already has. Fixing the textboxes only guards the UI path, and any code that sets the text directly could still slip a blank through. Routing every read through Val keeps one behaviour for all amount fields. It also means the stored master totals and the posted voucher lines always agree.

That agreement is why this cannot stop at this file. The other sales entry forms assign CashAmt and BankAmt on their master objects from the same two textboxes. They have to switch too, or the header would still throw, or disagree with the vouchers. The mixed ReturnAmt line in the split-payment path needs the same treatment. Other forms not yet reviewed may hold further Convert.ToDouble reads of these boxes, so I will search for them. I am leaving the posting logic itself alone. Card is still uncapped, so an overlarge card amount drives Am negative and skips cash, and cash is still capped at the amount still due.

A test should save a sale with the cash box blank and a card amount equal to the total. It should post a single bank entry and store CashAmt as zero. The mirror case is a blank card box with cash above the total: cash posts at the amount due, and BankAmt is zero. With both boxes blank for a credit party, the save should succeed with no payment vouchers. Finally, a split payment whose sum exceeds the total should still produce the same ReturnAmt as before, proving that valid numeric input is read exactly as it was.